Several kiosk tests simulate a finger swiping upward through a scrollable area in the same way. Each one measures the area on screen, then builds a drag from its horizontal middle between two heights above its bottom edge. This is copied and easy to get subtly wrong. I want that gesture expressed once and shared, so these tests read as what they mean.

In MobilityTest, scrolling the times grid is spelled out by hand. It takes Kiosk.Seen of lTimes.Find("Viewport"), then calls Tap.Drag from the centre x at yMin + 30 to yMin + 330. FicheEvlalinTest, FicheDepartementalTest and DepartementalShellTest repeat the same pattern with other offsets. FicheDepartementalTest even keeps its own private DragUp that returns the seen rect, because one assertion compares against yMax afterwards. DepartementalShellTest uses the rect the same way.

I'll put a DragUp on the shared Tap class. It takes the component and the two offsets above its bottom, and returns the rect it saw, so callers that check against the visible bounds still have it. Returning the rect as measured before the drag matches what the old code captured. In this test the return value isn't needed, so the two lines become one call to DragUp(lTimes.Find("Viewport"), 30, 330) with the same offsets. The existing assertions on child heights, 40 and 0 before and the reverse after, still pin the behaviour down unchanged.